Unticking a series' Favorite box on its own tab breaks the window under Mono when that tab is selected and the box has the focus, which is how a user actually does it. The tab should disappear cleanly, leaving only Preview, and the favourite should be forgotten.

Today, when the operation is CancelFavorite, the form suspends layout on tabControl_Series, removes the page with RemoveByKey("TabPage_" + series), and resumes layout. The selected tab is the one being removed, and the focus sits inside it on checkBox_fav. Mono's TabControl does not cope with losing the selected page while the focus is in it. So before the removal I move the selection to TabPage_Preview, which always stays. That is simpler than trying to shift the focus elsewhere by hand, and it fixes the state the control trips on.

The existing test hides the bug because it only sets Checked = false on a window that was never shown, with no focus in the box. I rewrite it to act like a user. It calls notifyIcon1_MouseDoubleClick to show the window, asserts that favourite.Focus() succeeds, and then clicks the box. It then checks that only "Preview" remains among the tab texts and that FavoriteSeries on the seriesinfoRecorder is empty.